The SDK data contracts for RAG AI integration still refer to the core model types under the old Server.Core.Model.Integration.RagAI namespace. The core model types now live under DalsaTix.Core.Model.Integration.RagAI, so these contracts no longer line up with the core assembly. AzureRagDocumentChunkingSettings is one of them, and its siblings have the same problem. Every contract should convert to and from the core types in their current namespace. The goal is for the SDK to build against the core again. Wire shape and conversion behaviour must stay exactly as they are.

Today AzureRagDocumentChunkingSettings implements ICoreModelConvertible, closed over Server.Core.Model.Integration.RagAI.AzureRagDocumentChunkingSettings. ConvertToCoreModel creates that type and copies members across, AzureDocIntelligenceUrl and AzureDocIntelligenceApiKey among them, by reference. ConvertFromCoreModel takes the same type and validates it with ArgumentValidator before it assigns anything. The core model's namespace root has moved to DalsaTix, so every fully qualified reference to Server.Core now points at the wrong place. That affects the generic argument, the return type, the constructor call and the parameter type.

The code always writes the core type out in full, because the SDK class has the same simple name as the core class. I could add a using alias instead, but that would still mean editing every file and would add a second way of naming the type. It is simpler to rewrite each fully qualified name to the DalsaTix root and leave the structure alone. The DataContract name, the namespace URI, the member lists, the null handling and the validation call all stay the same. The wire contract and the conversion semantics therefore do not change. Only the compile-time type identity moves.

The same edit has to go into the sibling contracts: RagAIProviderSearchSettings, AzureRagDocumentStorageSearchSettings, MimeTypeChunkingConfiguration, DeleteDocsRagActivitySettings, and probably others in this folder. I still need to search for any remaining Server.Core references, including doc comments and test projects. A test should round-trip each contract through ConvertToCoreModel and ConvertFromCoreModel against the DalsaTix types and check that every field survives. It should also check that ConvertFromCoreModel still throws on null. Mostly, the build itself will show whether any reference was missed.